Two UI tests each pull the X coordinates out of G-code text with the same inline regex-and-parse block. When one copy changes, the other can drift out of step. The test code should have a single shared way to read X values from G-code, and each test should read as an assertion about positions rather than about regex details.

Right now the marking test in MarkingTests reads the active G-code file and runs a regex for X followed by an optionally negative number. It parses each match with the invariant culture and builds a list, then checks that the midpoint of min and max is 15. The GcodeListTests test repeats the same expression and parse on the saved dialog text, then checks that the max equals x0 + 65. The duplication is the whole problem. If the pattern or the culture handling ever changes, both copies have to change together.

I'll add an internal static helper on MarkingTests that takes a G-code string and returns the X values as a list of doubles. Making it internal rather than private lets the other test class call it. GcodeListTests can then call XWords(dialog.Saved).Max() directly, though it still needs its using or static import checked so the call resolves. I'll keep the regex and the InvariantCulture parse exactly as they are, so the assertions stay the same. The existing tests already cover the behaviour, and no new test is needed.